Every engine test class that runs against the fake server repeats the same boot steps: load the settings tables, connect to the virtual server, and sometimes wait for the modules created at the end of the load to start. The copies are drifting apart. I want one shared way to boot on the fake server, so the mail tests and their siblings stay consistent.

Today the mailbox setup asserts that SettingsTables.LoadThroughTheGame returns 1 with its extra row-63 table. It then calls NetWorkModule.Connect against VirtualServer_IP and VirtualServer_Port, asserts that the callback reported success, and runs two engine frames so the modules made at the end of the load can start. The friend, account and chat tests have the same block word for word. The dragon, goddess, costume and astrolabe tests have it without the two-frame run. Each class also declares a FrameLimit, and some also declare an Await helper built on it.

I will fold the load, connect and optional frame wait into one helper on SettingsTables. It takes the tables, plus a switch for starting the modules. The mail, friend, account and chat setups turn the switch on, and the others leave it off.

In this file FrameLimit has no remaining use, so it goes. Dragon and goddess drop Await, and probably get a shared one. I still need to check that the classes still calling Await or FrameLimit build.

The existing mail tests should still pass unchanged. That is not evidence the helper keeps both asserts and the two-frame wait.